Searching the file list by text needs to pick the file whose title contains that text. It should not pick a file where the text shows up only in another column, such as the track number. Nothing currently guards this, so a wrong match could slip back in unnoticed.

The main form keeps its files in the private ListView `lstFiles`, with columns for the running number, the track number and the title. Its private `Find` method takes the search text. Short numeric text like "05" can appear in the track-number column of one row and inside the title of another. A search that looks at the wrong column, or at the whole row, would then select the first row. I still need to look at how `Find` reads each item's subitems to confirm it compares against the title.

I want a test in the existing test class that pins this down. Both the list and the method are non-public, so the test reaches them by reflection with NonPublic and Instance binding flags. I'd rather do that than widen their access just for testing. The test adds two rows. The first has "05" only as its track number, and the second has "05" inside its title "Take 05". It then calls `Find` with "05" and asserts that the first row is not selected and the second one is. Checking both rows catches a search that matches the wrong row and also one that selects every match.